Feature interfaces in the SolidEdgePart interop declare their Type, Status and extended-status members with the enums FeatureTypeConstants and FeatureStatusConstants taken from the SolidEdgePart namespace. Callers want these members typed with the shared SolidEdgeConstants enums instead, so feature code compares against one enum set.

Right now this interface's read-only Type property returns SolidEdgePart.FeatureTypeConstants, and get_Status and GetStatusEx both return SolidEdgePart.FeatureStatusConstants. The interface also has an optional Description out parameter, marshalled as a VARIANT. The same pattern appears in many sibling feature interfaces. Code that works with features from more than one interop, or that already uses the SolidEdgeConstants enums, has to cast between the two sets. I plan to retype these three members to the SolidEdgeConstants versions and change nothing else. DispIds, marshalling attributes and the Description comment stay as they are.

I'm doing the same retyping across the other feature interfaces so Type and status stay consistent whichever interface a caller holds. Both return types are probably int-based COM enums, so wire compatibility depends on the two enum sets having identical underlying values. I still need to check that member by member. Any remaining references to the SolidEdgePart enums, in samples or helpers, still need a look. A test should confirm that Type and get_Status compile against the SolidEdgeConstants types and that known values round-trip unchanged.